The tip-panel methods in the setup UI are named one step behind what they do. Calling "player 1 tip" actually shows the player 2 tip, which makes the selection flow confusing to read and easy to wire wrongly. The names should say which tip each call reveals.

In GameUi, ActivatePlayer1Tip hides player1TipPanel and shows player2TipPanel. ActivatePlayer2Tip hides player2TipPanel and shows wall1TipPanel. The GameManager selection switch calls them at the right moments. After player 1 is placed it calls ActivatePlayer1Tip and moves to Player2 selection. After player 2 is placed it calls ActivatePlayer2Tip and moves to Wall1. So the behavior is correct, but each name describes the tip being dismissed rather than the one being shown. Read on its own, the GameManager code looks like it shows the player 1 tip while entering player 2 selection.

I'll rename the methods to ActivatePlayer2Tip and ActivateWall1Tip so each name matches the panel it activates and the state being entered. The panel logic stays as it is. Renaming the panels or splitting show and hide into separate calls would mean more churn than the problem needs. Two things need care. The new ActivatePlayer2Tip name was the old name of the other method, so every call site has to be updated in one pass. Any other callers elsewhere in the project still need checking. A test should confirm that after each placement only the tip for the next selection is active.